On machines whose regional settings use a comma as the decimal separator, the query that finds times with up-to-date transient monitor data breaks or returns wrong results. Non-integer time values need to be written into the SQL the same way regardless of the user's locale.

The query selects times where every data-collection monitor has an up-to-date transient row. It builds its IN list by joining availableTimes with String.Join, which calls each value's ToString under the current culture. The times are probably floating-point values. Under a locale such as German, 0.5 becomes "0,5". Inside an IN list separated by commas, that text is read as two integers, or the statement fails to parse. Either way the HAVING COUNT check ends up matching the wrong set of times.

I format each time with CultureInfo.InvariantCulture through a Select before joining. That way the SQL always gets a period as the decimal separator, and I need the System.Globalization using for it. I'm keeping the string-built query instead of switching to parameters, because the IN list has a variable length and the rest of the statement is built the same way. Other numbers concatenated here, such as GetMonitorDbID and dcMonitors.Count, are integers and have no decimal separator. Other places in this class that write doubles into SQL probably need the same check. A test should run under a comma-decimal culture with fractional times and confirm the right times come back.